In Human's satisfaction update, the check for whether a normal customer's fan value is maxed out uses a hard-coded 100. If the character's popularity ceiling is defined or changed elsewhere, estimation capping and level-up no longer match it. The check should follow the game's real maximum.

Today, when satisfaction rises for a character that passes CheckNormalCustomer, estimation_ rises by the same step. If character.fan_ is 100 or more, estimation_ is clamped to estimationMax_. Otherwise, reaching estimationMax_ calls apdat_.AddEffectLevelUp. The literal 100 is a magic number standing in for the popularity ceiling. If the real cap differs or changes, a character could sit at its true maximum and still trigger level-ups, or be frozen too early. I want the comparison to read from data.Character.POPULARITY_MAX, which I'll define on the character data as the ceiling, keeping the >= test as is.

The comment mentions 100 too, so I'll reword it to "the fans' maximum" so it can't drift from the constant. I should also search for other places that compare fan_ to 100 and probably switch them as well. A test should pin down two cases. A customer with fan_ equal to POPULARITY_MAX gets estimation clamped with no level-up effect. One just below it levels up once estimation reaches estimationMax_.